The battle calculation method in BattleManager, 计算战斗, is hard to read and maintain. Its local variables use opaque abbreviations for the player's hero and the enemy general. The flag that tracks whose turn it is has a misspelled, meaningless name, and the defeat message builder is misspelled too. Anyone tuning combat balance has to decode these names before touching the formulas. The variables should have clear, consistent names that show which side each value belongs to. The battle results, soldier counts and message text must stay exactly the same. A similar misspelled rarity counter in HeroManager's equipment roll should be fixed too.

Right now 计算战斗 reads the hero's stats from LifeManager.share into locals prefixed "rbml" (FRC, ITG, Soldiers, Combat, Type). It reads the enemy's stats from the BattleHero argument into locals prefixed "drj". It derives a crit-style probability from FRC / 10 and an evade value from ITG / 10, both adjusted by skills. It folds them into actCombat, then adds the counter bonus and the arms-specific skill bonuses. A while loop alternates turns on a bool called isStatr until one side's soldiers reach zero. The prefixes carry no meaning to a reader, and isStatr says nothing about what true means. The only help is the Chinese comments, and those repeat "英雄兵力" and "英雄战斗力" for the enemy fields as well, which adds to the confusion.

The need here is readability, not behaviour. I'll rename the hero-side locals to heroFRC, heroITG, heroSoldiers, heroCombat and heroType. The enemy side becomes enemyFRC, enemyITG, enemySoldiers, enemyCombat and enemyType, and enemyCombat2 for the counter-boosted enemy attack. isStatr becomes heroAttacks, because true means the hero strikes this round. faillStr becomes failStr. A hero/enemy pairing mirrors how the loop already reads, with one side attacking and the other taking a third of its raw combat back. I'd rather not pull the stats into a struct or split the method. That would touch the formulas and the many skill branches, and I want this change to be provably a pure rename.

The loop needs the most care. On the hero's turn, enemySoldiers drops by actCombat and heroSoldiers drops by enemyCombat / 3. On the enemy's turn, heroSoldiers drops by enemyCombat2 and enemySoldiers drops by heroCombat / 3. Those divisors use the unboosted combat values, and the rename must keep each reference pointing at the same variable as before. Swapping heroCombat for actCombat, or enemyCombat for enemyCombat2, by accident would silently change the balance. I'll check each substitution one for one. The calls to 判断是否是克制关系 must also keep their argument order: hero type first for the hero's bonus, enemy type first for the enemy's bonus.

The victory and defeat branches use the renamed variables in their messages. Victory uses startSoldiers - heroSoldiers for the hero's losses. Defeat uses battleHero.solider - enemySoldiers and Mathf.Max(0, enemySoldiers) for the enemy's figures, then clamps heroSoldiers at zero before writing it back to LifeManager.share.Soldiers. The format strings and the 战斗信息 fields stay as they are. Only the local holding the defeat text changes name. Everything is a method local, so no caller, serialized field or other file depends on these names.

In HeroManager, the equipment roll has a local epci next to legend, bans and rare, passed to LifeManager.share.isBullsEye. It is plainly meant to be epic, and fixing it fits the same cleanup. It is also a local, and its value of 10 stays.

To check this, a test should fix the hero's FRC, ITG, Soldiers, Combat and Arms and a BattleHero's stats. It should then assert that the remaining soldiers, the stored 战斗信息 description and type, and the result branch match what the current code produces. It should cover one battle the hero wins and one the hero loses. It should also include a pairing where the counter relationship applies in each direction, since that is where a swapped argument or variable would show up.